In the pool code, both the warm-up loop that pre-creates idle clones and the method that hands out an instance call their local variable `obj`. The name says nothing about each one's role, which makes the two paths harder to read. Clearer names are wanted, with behaviour unchanged.

The preload loop calls `pool.Instantiate(true)` `count` times. If `_poolroot` exists, it parents each result under it, and it never hands these objects out. The retrieval method calls `pool.Instantiate(false)` and applies the requested `active` state. It then trims the name at the first "(" so that "Bolt(Clone)" becomes "Bolt" and `ReturnToPool` can look the pool up by that name. Both places call the result `obj`, even though one is an idle clone parked in the pool and the other is the item returned to the caller. I rename them to `clone` and `item` to match those roles. I keep this a mechanical rename inside each scope and leave the structure alone, so the rename stays easy to review and nothing outside these locals changes.

A test should pin down that behaviour is identical. Preloading should leave `count` idle objects under the pool root. Retrieval should give the requested active state and trim "Bolt(Clone)" to "Bolt". Separately, the name trimming reads `item.name` outside the `item != null` check. This rename does not touch that, and it needs its own look.